When a master schedule is loaded from schedule.xml, each event's variable values stay under the file's keys. Those keys are 時刻#n for times, 数値#n or 数値#n_N for numbers, and <lang>_k for words. Scripts look values up under their own variable keys, such as time.hm, numeric#2 and 行先. As a result, a loaded event plays and edits with defaults instead of the saved times, numbers and destinations. Loaded events should play the saved values, and variables with nothing saved should keep their defaults.

Today the loader hands each event data._business.DeepCopy() as its business, so the Data dictionary is keyed the way the master editor writes the file, not the way the script asks for values. The fix is to map the file keys back onto the script's keys by reversing the naming rule used on save. I take every distinct non-null VariablePrompt key from script.EnumDescendants() and keep its "#n" suffix as a counter. A key containing "time." maps to "時刻"+counter. A key containing "numeric" maps to the first file key matching "数値"+counter, optionally followed by "_" and digits. The digit form takes part of its key from a digit count, so an exact lookup would miss it, and a regex is the simplest way to match. Any other key maps to lang_key if the file has it, and otherwise to the bare key. A variable is copied only when its mapped key is present, so anything unsaved keeps its default. The new Business gets the key "Traffic".

I do this where events are built in MainWindow, and only when the script is found; otherwise I keep the plain copy. I still pass the raw data._business as the last argument so saving keeps the file keys. The language comes from the schedule's first scriptkey prefix. The Touch editor should then prefer BusinessData over FixedBusiness. The test should pin the keys and the order in which they come back, time.hm, numeric, numeric#2 and 行先, and show that 番線 is missing.